The lighting proxy wrappers (light family, light type, light group manager, light group and line light shape) call native helpers whose names say nothing, such as uki, wzf, usy, wze, vte and qkh. The doc comments on the release paths refer to them by these names too. Reading or reviewing the dispose, finalize and hospice logic means looking up every call. I want these helpers to have names that say what they do, used the same way across this file and the sibling proxy files, with no change in behaviour.

Each proxy here does the same few things. getValidPtr and isValid turn the m_weakPtr ProxyLink into the native object through Module1.uki. ReleaseUnmanagedResources frees the owned object in one of three ways. On explicit disposal it runs a per-type teardown helper (vte, vsc, uyh, uyi) and then Module1.delete with that type's size. On the finalizer path, if wzf() returns non-null, it gets a DiscardedObjectsHospice through usy(wzf()) and hands the object to it through a per-type helper (rfu, rgo, rgd, rgh). Otherwise, if wze() is true, it re-reads m_pOwnedObject, null-checks it and deletes it. The LineLightShapeProxy constructors create their native shape through qkh.

The logic is sound. The names are the problem. They are unclear short tokens, and a reader cannot tell which call finds the hospice holder, which gets the hospice from it, and which decides whether deletion on the finalizer thread is allowed. The doc comments make this worse by saying "only if Module1.wze() allows", which explains nothing. I'll give each helper a name that states its role:
- GetProxyLinkTarget for following the weak link.
- FindDiscardedObjectsHospiceHolder and GetDiscardedObjectsHospiceFromHolder for the two hospice steps.
- IsHostFinalized for the last-resort check.
- RunXDestructor and DiscardX for the per-type teardown and hospice hand-off.
- NewLineLightShape for the constructor helper.

The sibling files already use DiscardLightShape and DeleteLightShape, so the per-type names follow that pattern. I'll update the doc comments with the calls so they stay accurate.

I'm renaming rather than wrapping. I could leave the short names and add comments, or write thin wrappers around them, but that keeps two vocabularies for the same helper, and the helpers are used in many proxy files. The ScheduleField, LightShape and BoundaryValidation proxies call the same uki/wzf/usy/wze set, so they move to the same names at the same time. The Module1 declarations must be renamed to match, and that still needs a look to catch every caller.

The change must not alter behaviour. I'll keep the delete sizes as they are: 32 for LightFamily and the light group, 24 for LightType and LightGroupManager. The hospice branch still calls the holder lookup twice, once in the condition and once to fetch the hospice. Caching it would be a separate change, so this rename leaves that alone. The three qkh call sites are overloads: a copy from another proxy, an emit length, and no arguments. The new name has to stay overloaded across all three signatures.

Per-type names need care where one short token covered more than one type, or where two tokens look alike. uyh and uyi are distinct helpers, one for the manager and one for the group. Merging them by mistake would run the wrong destructor, so each light type keeps its own destructor and discard name. The generic helpers are different: GetProxyLinkTarget and the hospice lookups really are shared, so one name each is right.

For tests, the main check is that everything still builds, because any missed caller fails to compile. After that, a test should confirm the release paths behave as before:
- Explicit Dispose destroys and deletes the native object.
- Finalization with a hospice present queues the object in the hospice rather than deleting it.
- Finalization without a hospice deletes only when the host-finalized check is true.
- m_pOwnedObject is null afterwards in every case.

isValid should still report false once the weak link's target is gone.